The inertia calculation criterion has more than one name for the same value, so listing or looking up its names gives duplicates or an unclear name. Each criterion should have exactly one name everywhere, and the motor list tooltips and headers should keep behaving as now.

In this view model, two getters compare `UnitsConverter._selectedInertiaCalculationCriteria` with `InertiaMethodTypes.MaxEnergy`. One returns `Strings.Tooltip_MaxEnergyCriteria_MotorList` and the other returns `Strings.MS_TableRatioInertiaAdv`. `MaxEnergy` is only an alias of `IntelligentMethod`, and so is `Auto`, while `Manual` is an alias of `byMaxInertiaRatio`. Because of these aliases, `Enum.GetNames` returns more entries than there are distinct values, and `Enum.GetName` can return a name other than the intended one. I am removing the aliases rather than marking them obsolete, since an obsolete alias would still be a duplicate name.

Each use then compares against the canonical member. Here `MaxEnergy` becomes `IntelligentMethod`, which has the same value, so both getters behave exactly as before. Other view models need `Manual` changed to `byMaxInertiaRatio` and `Auto` changed to `IntelligentMethod`. I still need to check whether any saved settings or files parse these names as text, because "Manual" or "Auto" would then stop parsing. A test should assert that, for `InertiaMethodTypes` and the other status enums, the number of names equals the number of distinct values.